The payroll calculation raises errors under names the calculation-error enum does not define. These cover a tax place without a canton, a tariff row that is not found, a missing wage type, an archived or missing insurance, and withholding-tax codes or types that are missing. Those names should resolve so the errors can be raised and shown with proper codes and texts.

The enum currently ends at MissingAustrittsdatum = 1031. Three of the names the payroll uses mean the same thing as existing members: QST_Kanton_Nicht_Gefunden, Qst_Tarif_Nicht_Gefunden and MissingLohnart. I will not rename those members, because other callers probably use the current names. Instead I add aliases that take the same value and carry the same LocalizedDescription key, so both spellings give one code and one text. The Qst_Tarif resource key is spelled "Qst_Tarif_icht_Gefunden", which is unclear, and I need to confirm it exists in the resources. The four errors that have no existing counterpart get 1032 to 1035, in the order the code first names them. They have no description yet, so I should check how the description lookup handles a missing attribute.

One edge case is that aliases make reverse lookup ambiguous. ToString or Enum.GetName on a shared value returns one name, and which one is not guaranteed. That matters if anything persists or compares names rather than numbers. I also need to check that 1032 to 1035 are not already in use anywhere. Tests should pin three things: each alias equals its original value, the new members are distinct and do not collide, and every described member resolves to a text.